Right now the point-symbol info wrapper, and its sibling info classes, cannot be built from managed code on its own. There is no way to get a fresh record that the object owns. There is no way to wrap a native record that some other code already owns and frees. There is also no way to copy one of these objects into an independent instance. Callers need all three so they can create, borrow and duplicate symbol info without leaking memory or freeing it twice.

Today PntInfo holds a readonly NativeSymbolInfoHandle and exposes it through Handle, but nothing in the class fills that handle. I want two ways to construct it. The first allocates a PNTSYMBOL_INFOstruct-sized block through Module1.@new and assigns it to the handle, so the object owns it and frees it on dispose. The second takes an IntPtr, assigns it, and calls SetFreeFlag(false) so disposal does not free memory the caller still owns. Ownership lives in the handle's free flag, so one handle type covers both cases. I still need to confirm that the allocation really comes back zeroed, as the doc comment says.

Clone returns null when there is no native record. Otherwise it makes a new owning PntInfo and memcpys sizeof(PNTSYMBOL_INFOstruct) bytes into it. A flat copy is only correct if the struct holds no pointers, which still needs a look. The same pattern goes into PntInfo3D, LinInfo, LinInfo3D, SurfaceInfo and RegInfo. Tests should check that a clone is independent of its source, that a borrowed handle is not freed on dispose, and that a wrapper with no native record clones to null.